The WinForms project planner should show only its top-level tasks as root rows. Its root filter names a column called "parent", a word the DataView filter syntax also uses, so the filter is fragile. Separately, the planner samples should stop hard-coding the gantt's docking so the form can size it.

The constructor builds a "parent" column on the task table and a "subtasks" relation, and the root nodes come from a DataView with RowFilter "parent is null". In DataColumn expression syntax, Parent is a keyword for reaching a parent row through a relation. A bare "parent" can therefore be read as that keyword rather than as the column, and the filter may fail or pick the wrong rows. Bracketing it as "[parent] is null" makes the parser treat it as a column name and keeps the intent plain. Renaming the column would also work, but the grid, the relations and probably other code refer to it by name, so quoting is the smaller fix.

Each sample constructor also sets gantt1.Dock to DockStyle.Fill just before Controls.Add. I'm removing that line from the planner, weekly planner and resource booker alike so they stay consistent. Their layout then depends on docking being set elsewhere, which I still need to check. A test should confirm that only rows with a null parent become roots.